The helpers that pick which header or footer applies to a page have names like ReduceTemplate and UpdateDockingPane. Those names say nothing about what the helpers do, which makes the page-rendering code hard to follow. They should be renamed to say plainly that they select a page's header or footer.

Two helpers on headersFooters choose the header or footer for a page. ReduceTemplate returns the header and UpdateDockingPane returns the footer. Each starts from the main header or footer and lets a first-page or even-page variant win, and either can return null. The names suggest transforming a template or changing layout state, but these helpers only look something up. Anyone reading the footer and header sections of the page code has to open the helpers to learn that. I'll rename them GetPageHeader and GetPageFooter. The signatures and logic stay as they are, so no behaviour changes, and the null checks at the call sites still hold.

Both call sites move to the new names. The footer's doc comment still says "counterpart of ReduceTemplate", so it needs a look. I also notice the callers pass isOddPage into a parameter named isEvenPage. That is worth checking separately rather than in this rename. Existing tests that render first, odd and even pages should still pass unchanged. Nothing new needs pinning beyond that the project compiles with no remaining references to the old names.